The protobuf deserialization code for our game DTOs is noisy. In `TSModelSerializer` and in the per-message serializer classes under `com.obrevel.xy.proto`, every scalar field read puts the result in a throwaway local with names like `tmp8`, `num4` or `int32_1`, then copies it into the field on the next line. This doubles the line count of each case and makes the read paths tedious to review. It also makes it easy to miss a wrong width, such as an int64 field read as int32. I want each scalar read to assign straight into its field, with identical decoding behaviour.

Right now each `case` in the field-number switch does the same thing. It lazily creates the instance when `obj` (or `a`, or `instance`) is null and registers it with `ProtoReader.NoteObject`. Then it reads the value into a local and assigns that local to the field. The locals carry no meaning. They are named `tmp8`, `tmp12`, `num5`, `int32_2` and so on, and some numbers repeat across methods, for example `tmp8` and `tmp12`. Because every local is used exactly once, right away, it is pure noise.

The fix is to fold each pair into one assignment, such as `obj.key = source.ReadInt32()` or `obj.exp = source.ReadInt64()`. This keeps the exact reader call and order. The read still happens after the null check and `NoteObject`, so the object is still registered before its field is set. C# evaluates the right-hand side before the store, and no other code runs between the read and the assignment, so the state of the reader and the object is unchanged. I considered collapsing the repeated create-if-null block into a helper too. That touches object-tracking order, which is riskier, and it isn't what this cleanup is about, so I'm leaving it alone.

Width is the main thing to watch. Each field must keep the same `Read*` method it has now. `exp`, `remainTime`, `guildId` and `playerId` use `ReadInt64`. `backupFull`, `petcageFull` and `playerUpgrade` use `ReadBoolean`. The rest use `ReadInt32`. Dropping the typed local also drops the declared type. If a field's type ever differs from what the reader returns, an implicit conversion could now happen silently, or compile where it didn't before. I should check that every target field has the same type as the local it replaces.

The existing comments need to stay where they are. One explains that `exp` needs the 64-bit read to survive values like 5000000000. Another notes that last value wins for repeated scalars. Another says that in one serializer case 7 follows case 5 and field 6 deliberately isn't matched. Another says unknown fields are kept as extension data. These sit next to the lines I'm editing and still describe the behaviour.

The same pattern exists across several serializer files with different naming styles: `obj`/`source`, `a`/`b`, and `instance`/`source` with `pb::` or `ProtoBuf.` prefixes. I'll apply the same rewrite everywhere for consistency. Only the scalar read-then-assign pairs change. Nested message reads, list handling and the default extension-data path probably have different shapes and stay as they are.

Tests should pin the round trip. Write each affected DTO with distinctive values and read it back. That should include an `exp` above the int32 range such as 5000000000, a true boolean for each bool field, a repeated scalar field where the last value must win, and an unknown field that must survive a read-then-write. Matching field values before and after, and matching bytes, confirm nothing shifted.